The Flash export code is hard to read and maintain because many names don't say what they mean. In this file, every method that builds navigation buttons (rendering, loading and drawing them) calls its ButtonType parameter `isFirst`. That reads like a boolean, yet the value can be First, Back, Next or any other button type. Page header, footer and page-number text are added through a page method oddly called `AddObject2`. The names should match what the values and operations actually are, so future readers aren't misled. Behaviour of the exported movie must not change at all.

Today the button pipeline in this file runs like this. DrawButton takes an image index, a ButtonType and a rectangle. It scales the rectangle into twips and builds three FImage states, normal, flat and pushed. Each state comes either from RenderButtonImage when the index is 0 or from LoadButtonImage otherwise. It then attaches a release action chosen by button type and sets the depth to 65535 - 100 plus the enum value. RenderButtonImage and GetCustomButtonImage switch on the same parameter. LoadButtonImage builds a file suffix from its lowercased name. Every one of these signatures names that parameter `isFirst`, which is simply wrong. It is a ButtonType enum, the switches cover First, Back and more, and its string form becomes the default label text and the image suffix.

The cause is naming alone, with no logic fault. Still, a name like `isFirst` invites a future maintainer to treat it as a flag, for example by comparing it against First only. That could quietly break the other buttons. Renaming it to `buttonType` across RenderButtonImage, LoadButtonImage, GetCustomButtonImage and DrawButton makes each switch, the ToString calls and the depth arithmetic read as intended. Since it is a parameter rename, each method's body keeps the same values, so output is unchanged. I need every use inside each method renamed consistently. That covers the switch expressions, the `ToString().ToUpper()` fallback text, the `ToString().ToLower()` suffix and the `(int)` cast in the depth.

The second oddity sits in the page-header code. Header, footer and page-number text get depths 65455, 65456 and 65457 and are placed through `page.AddObject2`. The FPage class is being cleaned up alongside this. Its method is becoming `AddObject(FObject obj)`, which still just fetches the current frame and calls `frame.AddObject`. So these three call sites must switch to the new name or this file will not compile. I'm not introducing an overload or a wrapper that keeps `AddObject2` alive. FPage already has a matching `RemoveObject`, so `AddObject` is the natural pair. Keeping a second, odd name around would defeat the point.

Other renames land in the same sweep and touch code this file probably depends on. FFrame's `ColorMatrix` becomes `ColorTransform`. The tag collection's `b` call becomes `Add`, the duplicate `a()` accessor goes away in favour of `GetTags()`, and the movie's `tagTable` becomes `placedObjects`. I should search this file for any remaining use of `ColorMatrix`, `tagTable`, `a()` or `AddObject2` and fix each one. Any other callers across the project still need a look too, since a missed one is a build break rather than a silent bug.

There are edge cases worth keeping in mind even though behaviour shouldn't move. The depth formula casts the enum to int, so the enum's numeric values still decide the depths and must not be reordered as part of this. The text fallback and the file suffix depend on the enum member names, and those stay as they are. The header, footer and page-number depths stay exactly 65455 to 65457. ClearObjects removes only objects below depth 65435, so these overlays survive a page clear just as before.

For tests, I would pin down the output, not the names. A quick way is to export a small movie with every button type and headers, footers and page numbers, then compare the bytes with what the code produced before. Failing that, I'd check that each button type gets its expected label text and depth, and that the overlay text objects are placed at their fixed depths on each page.